The game host's typed commands can click, press, release, type text, press keys and drag, but they cannot move a slider. Tests that change a setting like sensitivity have to reach into the scene and set the slider's value directly. Scripted play should be able to set a slider to a given number.

GameHost handles each command word in a switch. "type" finds the named object through Find, returns "no such object: " plus the argument if Find gives null, and otherwise sets UIInput.value to the rest of the line. Sliders have no matching case. The settings test therefore calls GameHost.Find("Slider_Sensitivity").GetComponent<UISlider>().value = 0.8f by hand, outside the Play.Do script. I'll add a "slide" case that mirrors "type": look up words[1], report a missing object the same way, then set UISlider.value from float.Parse(words[2]). I'll also add it to the command list in the header comment.

Edge cases: a missing number would throw on words[2], and float.Parse follows the current culture, so "0.8" might parse wrongly on comma locales. Both probably need a look. The test should put the slide into its Do script. After reboot it should check that sensitivity is 0.8, and also that AudioListener.volume is still 0 with sound off.